In the function roles editor, adding a new function while another function is selected leaves the role checklist showing the previously selected function's roles. The list should show the new function's (empty) roles, so applying changes cannot copy old roles onto it.

Today the add-function path in the editor sorts lstFunctions and calls SelectFunction(name), but the roles control is never told about the new selection. The old test comment says Mono's ListBox keeps the selected index through a sort, so the role list can still show the roles of whatever function was selected before. The test dodges this by setting every check one by one, which hides the bug instead of catching it. The fix is to have the dialog refresh roles through SelectFunctionRoles with lstFunctions.Text right after SelectFunction. I do it there, not in a selection-change handler, because a kept index may never raise that event.

The test should reproduce the trap. It first seeds MDFunctionRoles with a sibling function that holds a real database role, selects it, then adds the new function. After adding the role it checks only that role with the Check helper. The test should pin that the new function's checklist starts empty and ends with only the added role.